The Hershey text shape stores its font object in a member whose declared type is looser than the HersheyFonts it actually holds. Every place that touches it (building lines, converting units, resizing, building the property selector) has to cast first. That is noisy, and a wrong value assigned there would only fail at run time. The member should be typed as HersheyFonts so the shape's code uses it directly and type mistakes are caught when compiling.

Right now the shape reaches its font through HFonts, and each use casts it to HersheyFonts. Generating the lines calls Ascii2ToHersheyFonts through a cast. ConvertDimension casts into a local before scaling FontSize and the offsets. Resize casts just to multiply FontSize by the magnitude. GetSelectHersheyTextProperty casts twice, once to read HersheyFontFamilyName and once to hand the live instance to the selector. The repeated casts suggest HFonts is probably declared as a broader type, such as object or a base type, even though nothing but a HersheyFonts is ever meant to live there.

I want to change the declared type of HFonts itself instead of tidying each call site. Keeping the casts, or swapping them for "as" with null checks, would leave the same weak typing in place, and a bad assignment would still surface late. Once the declaration is HersheyFonts, every cast in this class becomes a plain member access. Behaviour should stay the same. A null HFonts was already null after the cast, so nothing new is introduced there. The only loss is the run-time invalid-cast path, which the compiler now covers.

The declaration and everything that assigns to HFonts still need a look: constructors, serialization or cloning code, and any property-grid bindings that may depend on the old type. Tests should pin down the following: Resize scales FontSize; ConvertDimension converts the size between units; a null segment result gives an empty line list; and the selector shares the same HersheyFonts instance as the shape.